Lookups by name through `GetByNom` on the report lists still wrap every result in an explicit cast such as `(TmrReport)`, even though the list already returns the right type. These redundant casts hide the real element type, clutter the filter and formula-resolution code, and could hide a real type mismatch if a list's element type ever changes. The wanted outcome is to take these casts off the `GetByNom` call sites so the code reads cleanly and behaves exactly as before.

In this unit the filter pass resolves each entry of `xFiltreReportList` by name. It picks `Liste1`/`Zone1`/`Invite1` according to `Choix`, and later `Liste2`/`Zone2`/`Invite2`. The formula pass resolves each zone named in a formula through `get_ZoneDsFormule(d)`. Every result of `aListe.GetByNom(..., null)` goes through `(TmrReport)` before it is stored in `xReport`. The same pattern of redundant casts appears in other units, for example on `mrDossierDiffuseList.GetByNom` and on the `(string)`/`(bool)` wrappers elsewhere. So this looks like a cleanup across the project that depends on `GetByNom` already returning the element type. I still need to check that `aListe`'s `GetByNom` really returns `TmrReport`, or something that converts to it implicitly. If it returned a base type, removing the cast would stop the compile, and the compiler would point to exactly that spot.

I drop only the cast, not the call, so the behaviour stays the same. A null result is still null, the `xReport != null` checks and the `Rang == -1` test run unchanged, and the `default` branch still sets `xReport = null`. Changing to `as` or adding type checks would alter semantics for no gain, so I don't.

Other units with the same casts on `GetByNom` results need the same treatment, and each one relies on its list being typed. Because the change is purely about types, the compile is the main check. A regression test should confirm that filters and formula zones still resolve to the same reports and that unknown names still yield null.